Rune loot slots are reused, and after a slot has been shown as locked it can stay unclickable. Its lock overlay can also stay visible even after it is filled with a real rune. A reused slot should always come back clickable and unlocked when it is populated.

The RuneLootUIObject slot has at least two setup paths. The first takes an id, hides LockedObject, hides the image, and sets CharacterId. The second takes an id and a rune, assigns Rune and runeEffect, and fills the name, effect text and sprite, but never touches LockedObject or the button. Somewhere, probably in a locked-state setup, the button gets disabled and the overlay shown. Because these components are pooled or reused, that state carries into later setups. The first path resets the overlay but not the button, and the rune path resets neither.

The fix is to reset both pieces of state in each setup. Each path sets LockedObject inactive and button.enabled to true, so the slot's final state doesn't depend on its history. I could write one shared reset helper, but two lines in each path is simpler. A test should lock a slot, then populate it with a rune, and check the overlay is hidden and the button is enabled. The same check should hold after calling the id-only setup.